Several slot games still assume a fixed 5-reel by 3-row grid. In JustJewels, the winning-line frame loop only matches the real layout when the grid is exactly that size. Frame highlighting should follow each game's actual reel and row counts, so layouts with other dimensions show correct frames.

In JustJewels, the win-line overlay loop counts reels with a literal 5. For every i below the absolute value of info.winLinesCount, it frames tempSymbols[i]. When winLinesCount is zero it also frames tempSymbols[i + 1], but only for i below a literal 3. Those literals describe only the 5×3 grid, so a game with more or fewer reels or rows frames the wrong cells or stops short. I want the loop bound to be reelsNum and the zero-lines bound to be rowsNum, which the class probably already exposes. That is the same replacement I am making in OliversBar, Sharky and BookOfRa, and with ROWS_NUM in SecretElixir, so all the games read the grid size from one place instead of repeating magic numbers.

For the standard 5×3 layout, behaviour should stay exactly as it is now. tempSymbols needs at least reelsNum entries, and at least rowsNum + 1 entries in the zero-lines case, so I still need to check its length for other layouts. A test should confirm that a 5×3 game frames the same cells as before. A second test should use a grid with different dimensions and check that frames track reelsNum and rowsNum without going out of range.